When a tab fails to open, the application quietly loses track of it. This happens with an unreadable SMS or staging (SFD) package, an invalid statistics file, or a cancelled configuration scan. The tab counter stays raised. The user gets no message when a package can't be read, and another operation fails silently too. Closing a tab also leaves the counter and the help-screen entry behind. Failed opens and closes should give the tab slot back and clean up fully. Every failure should be reported to the user so they know why nothing appeared.

At present the open paths reserve a tab slot by raising TabCount before they know whether the tab will actually be built. The existing comments admit the slot is not returned in two places: one says an invalid statistics file "leaves TabCount raised", and another says the configuration-name return "does not give the reserved tab slot back". The same leak happens in the SMS and SFD open paths when the package name comes back null. RemoveTabItem has a similar gap. It removes the tab and its drop-down menu entry but does not decrement TabCount, and its doc comment says outright that the help screen entry is not removed. So counts drift after a failure or a close. Probably the help-screen list ends up misaligned with the tab indices too.

I'll handle each early return locally by decrementing TabCount right at the point of failure. The alternative is to move the increment until after success. But the increment happens in code I'd have to restructure, and the slot may already be used for naming or indexing during the build, so symmetric give-back at each return is the smaller, safer change. In RemoveTabItem I'll decrement TabCount and call NGHelpProvider.RemoveTabScreen(index) inside the existing guard. That way index 0 and out-of-range indices still do nothing. I need to check that RemoveTabScreen exists and uses the same indexing as the tab control. I'll update the doc comment to match.

For user feedback, the SMS validity check's catch currently just resets the cursor and returns null. It will call ShowInvalidSMSError(packagename), and the staging check's empty catch will call ShowInvalidSFDError(packagename). The staging doc comment changes to say a read failure is shown as a load failure. The empty catch near the top will reset the cursor to Arrow and show ex.Message, so a failure there no longer leaves the wait cursor stuck. One edge case worries me. If the callers also show an error when they get null, the user might see two messages, so I should check the SMS and SFD open methods. I also need to confirm the null return from the validity checks is what produces the null _PackageName that now decrements TabCount. Otherwise the count could be decremented twice or not at all.

Tests should pin down the following. Opening an invalid statistics file, an unreadable SMS or SFD package, or cancelling the config scan leaves TabCount unchanged and shows one error where applicable. Opening then closing a tab restores TabCount and removes the matching help screen entry. Calling RemoveTabItem(0) or an out-of-range index changes nothing.